The documentation plug-in builds every file path with Windows backslashes. The doc folder under the loaded model, the img folder and copied image names are all joined that way. On Mono and other non-Windows hosts these paths point to the wrong place, so stored documentation and published images are lost. The plug-in should read, write and publish its files correctly wherever it runs, including under the test host.

Right now the Dir property returns ModlrLogic.GetLoadedFilePath() followed by "\\Doc\\". PublishDocImagesTo builds its output folder as path + "\\img". It checks and lists Dir + "\\img", then copies each image to outpath + "\\" + the file name, overwriting any file already there. On Windows this works. Elsewhere the backslash is an ordinary filename character, so the code makes or looks for oddly named files next to the model instead of real folders. The fix is to use forward slashes in these concatenations. Windows APIs accept "/" too, so this does not break the existing platform. I could switch everything to Path.Combine, but the HTML publisher builds its paths by the same string concatenation. Swapping only the separator keeps the edit small and keeps both files consistent.

The publisher also has backslashes in SaveAndTransform, EnsureXslt and the diagramimages path. Those need the same change. Its WPF image rendering probably has to move into a separate local function so the method can still run where WPF is missing. While I'm here, the unused Eco.Handles.Design and Eco.LinqExtender usings in this file can be dropped. A test should create a model in a temp folder, store documentation for a class and one of its attributes, and check that the file sits at Doc/<class id>.modlrdoc and reads back with the same content.